The language dialog cannot be reached from any screen in the game. Nothing opens it, so its only test calls the dialog's public show method in-process, outside a real run. Players need to reach it from the settings, through a language button that opens the dialog. Closing the dialog should dismiss it. Picking a language and confirming should reload into the menu in that language. Separately, tapping Home during the tutorial story should bring the player back to the menu. Both flows should be covered by driving the game the way a player does.

Today the language dialog is tested only in-process, by `LanguageDialogClosesOrSwitchesTheLanguage`. It starts the game through `MenuTests.InProcess` with language 1 and first start, and relies on the tutorial's UIManager holding the dialog. It then calls `ModalLanguageIndividual.Show` directly, passing a close callback. Its own comment says this is a call no screen makes. Whether or not the test passes, it proves nothing about whether a player can reach the dialog. That gap is the real defect: the dialog has no opener.

The fix is to give the settings screen a language handler that calls `ModalLanguageIndividual.Show()`, wired to a `BtnLanguage` control. With that in place, the in-process test is the wrong shape. I would rather fold the language check into the existing out-of-process test that already starts the game with a language environment, skips the intro with a key and quits with Exit. In that same process I tap `OpenSettings` and then `BtnLanguage`. I expect `ModalLanguage(Clone)/LangList` as a dropdown on "日本語" at index 1, out of "English" and "日本語". Tapping `BtnClose` should leave no `ModalLanguage` on screen. Reopening, picking index 0 and tapping `BtnSelect` should land on the menu with the English `TextSizeSetting` sample text and no dialog. `BtnExit` still quits afterwards, and `NoExceptions` closes the block. The test name and comment change to say the language dialog closes or switches.

I keep this as one test instead of a separate process-driven one because each game start costs a server round and an intro. The settings path sits naturally right after the key skip. The trade-off is what I lose from the old test. It asserted the close callback fired, `UserStatus.LanguageId` became 1, and the cached language file under `ms/lang/1` existed. From outside the process I can only see the screen. English text in the menu is the observable proof that the switch took. The dialog vanishing after close stands in for the callback, since the settings opener probably passes none. I should check that the reload really lands in the menu, not in the tutorial thumbnail list the old in-process run showed. The old run was a first start, while this one has already played through the intro.

The second need is returning home mid-story. In the first test, after the tutorial's "I'm Mina. And you are Ren, right?" line, tapping `BtnHome` should show the menu with `BtnContinueGame`. On the game side, the story's exit path calls `AppManager.Instance.OpenFirstScene()` rather than loading the main scene with an empty callback. Presumably that routes through the normal first-scene logic and ends on the menu with a continue button. The assertion goes before `NoExceptions`, so any error during that scene change is also caught.

What the tests must pin down: the dropdown reflects the current language before any pick. Close dismisses the dialog without switching. Select reloads into the menu in the picked language with the dialog gone. Home from the story reaches the menu's continue button. In every case the process logs no exceptions.